When the Photon connection has already dropped while a player is in the town, pressing Leave does not take them back to the menu, so they are stuck in a dead town. Leaving should return to the menu whether or not the client is still connected.

Right now the Disconnect coroutine calls PhotonNetwork.LeaveRoom(true) and then loops while PhotonNetwork.IsConnected. It yields a frame and loads the menu scene from MultiplayerSetting inside that loop. If the client is already disconnected, the loop body never runs and the menu never loads. If the client is still connected, LeaveRoom does not end the connection, so the menu scene is probably reloaded on every frame. I am going to wait on PhotonNetwork.InRoom instead and load the menu once after the loop. This handles both cases: a live client waits until it has left the room, and a dropped client goes straight to the menu.

For the test, I am turning the A7 fact into a theory with a dropped flag. In the dropped case it calls PhotonNetwork.Disconnect() and runs one Host.Frame() before DisconnectPlayer. Both cases must end, within the same four frames, with exactly the original MultiplayerSetting left and the existing assertions holding.